In the tileset editor's brush builder, picking a wider brush in the tile picker can leave the brush size above what the new brush allows. With the size at 35 (set by dragging the slider), dragging out a 16-tile-wide brush lowers the allowed maximum to 32. The size box, the slider and the brush's own size should then all read 32. The same fault appears in the room editor's brush settings. Users should never be left with a brush size above the current limit, whether in the controls or in the brush itself.

When the brush selection changes, the brush settings panel refreshes its controls. It assigns the size to m_brushSizeBox.Value and m_brushSizeSlider.SliderValue first, and only afterwards sets MaxValue to the new scale limit. A comment in the tileset editor's TileSetEditor_TileEditing_BrushSettings says this outright: the value is assigned before the maximum, so a size above the new limit goes in first. Whether lowering MaxValue afterwards re-clamps the existing value, and whether the tool's BrushSize follows the control, depends on NumericTextBox and Slider. Those still need a look. The outcome I want is plain: box, slider and tool all land at the limit. The room editor's brush settings run the same sequence and have the same fault.

The fix is to swap the order in both places. Each control gets its MaxValue before its value, so assigning the value clamps it against the new limit. I prefer this to clamping brushSize by hand before the assignments. The controls already enforce their own bounds, and the swap keeps every limit in one spot. I also considered changing the setters so that lowering MaxValue re-clamps the current value. That would reach further, into every user of those widgets, and I don't need it for this fix.

Edge cases follow from the order. If the new maximum is higher, the value is kept as before. If the size is already within the limit, nothing visible changes. The interesting case is the clamp, and it has to reach the tool as well as the widgets. Presumably a clamped value change on the slider or box pushes back into EditingTool.BrushSize through its change handler. The test should confirm that rather than assume it.

The test opens the tileset scratchpad with tileWidth set to 2, so the 32-pixel picture holds sixteen tiles in a row, and waits for the tile image to load. It sets the slider to 35 and checks that the tool's BrushSize follows. Then it drags across the tile display from the first tile to the sixteenth and asserts the selection is 16 wide. It finally asserts that the box's MaxValue and Value, the slider's SliderValue and the tool's BrushSize are all 32. The keyboard shortcut manager may need initializing first so the mouse handling doesn't fail.